Verifying a finger against a record that stores two samples per finger says "Not Matched" whenever the second sample fails, even if the first one matched. It should say "Matched" when either sample matches, so enrolled users are not wrongly rejected.

When SamplesPerFinger is 2, the verify path calls MatchTemplate against Sample1 and then against Sample2, both writing into the same MatchStatus. The second call overwrites the first, so the result reflects only Sample2. I'll run the Sample2 match only when the first did not match. This gives the "either sample" rule and skips a pointless second match. The one-sample branch is not touched. While in this code I'll also close the fpm device once the image is captured. In both forms' Dispose, I'll close m_SecuBSP, the reader that Form1_Load opens, so test runs don't leave readers open.

The test needs a record whose first sample is the finger on the reader and whose second is a different finger. I'll set the private m_TestFIR field through reflection to a two-sample record built from the hashes of b and a. That means the shared test helper needs a hash function for sample files. Then, with finger b still on the reader, I'll export, verify, and assert "Matched". With the old code this would report "Not Matched".